The demo window has no test covering its return button. Pressing Return in DemoWnd should close the demo, bring back the login window and reload the empty scene. Without a test, a regression in that path could go unnoticed.

The start tests only check the login window's own contents, such as the mobile input under WindowsRoot/LoginWnd/Bg/p2. Nothing exercises DemoWnd. I want a test that starts a session at home through the "s7" entry, waiting for WindowsRoot/OptionWnd2. It should first confirm that LoginWnd is not already on screen, so the return visibly brings it back. Then it opens DemoWnd and clicks its BtnReturn.

After that I wait for WindowsRoot/LoginWnd/Bg. The test should pin down three things: the login window appears, DemoWnd is gone from that screen, and the log records "load scene EmptyScene", so any 3D content the demo loaded is dropped. The sibling tests for OrderWndV2 and the Tm window use the same pattern of opening, clicking return and checking screen and log, so I follow it. I don't know whether DemoWnd needs extra setup before BtnReturn can be found; that still needs a look.